The test host's screen dump lists only GUI, UI Texts and Images, so tests cannot check what the camera shows: where zombies and props are, which clip they play, which terrain is on. The dump should also list visible scene objects and active terrains. A repeated exception should be reported once.

The host's screen output will list every object that has an enabled Renderer, with its position and the Animation clip it is playing. That only works if the builders give visible objects a renderer. The two builders here make an animated, collidered object and the NavMesh agent with a capsule. Neither adds a MeshRenderer, so they would never appear. I'm adding a MeshRenderer to each, next to the Animation component. Projectiles and the door trigger elsewhere get one too. The alternative is to have the host list everything with an Animation or a collider. That would pull in invisible triggers, which is why I'm keying on the renderer.

The new "Mesh kapi_1_ac" line means the door tests' plain DoesNotContain("kapi_1") would now fail. They need to match only "Text" or "Image" prompts. The test for this should check several things. The zombie line should include its position and "walk". The camera and weapon should appear. terrain5 should show and terrain1 should not. An exception that repeats every step should print only once.